The scene and camera code has grown wordy and repetitive: helpers are duplicated across files and comments restate what the code does or describe other classes' behaviour. The UI camera script should read as plainly as the rest, with short comments that stay true on their own and no change to how the backdrop is placed.

UICamera's class comment describes how PlayerController reacts while IsUIActive. That is another class's behaviour, and it goes stale as soon as that class changes, so I cut the class comment down to what UICamera is. Whether PlayerController still behaves that way needs a separate look. The FocusOn comment also explains why the backdrop is there (the game behind the UI out of focus), but its core is simpler: the backdrop goes just behind the target and faces the camera. In FocusOn I drop the cameraTransform local and read Camera.transform directly. The position is target.position plus the camera's forward times BackdropDistance, the rotation copies the camera's, and the backdrop is then activated. I also drop the stray blank lines in Awake and FocusOn.

This goes with the wider cleanup. UILayer, Mat and Box move into LevelKit, and the scene builder uses Empty instead of its own Obj. So this file only gets the same trimming, with no change in behaviour. The early return with a warning when Backdrop is null stays as it is. A test should pin down that after FocusOn the backdrop is active, sits BackdropDistance along the UI camera's forward from the target, and matches the camera's rotation.